The kanban view in LorraRex reads server responses using JSON key names that belong to `NBaseClient`: the status, data and card-count keys. The same keys are defined again in other places across the views, so each screen picks its key names from a different class. Point this view at the shared utility constants instead, for the status flag, the card array and the card total, so every screen reads response keys from one place. Behaviour should not change: status 1 still loads cards and sets the card count.

Right now each response handler in this view parses `json[NBaseClient.JSON_KEY_STATUS]` and takes action only when the status is 1. The card-loading path reads the card array from `NBaseClient.JSON_KEY_DATA`. It reads `NBaseClient.JSON_KEY_CARDCOUNT` only when present, then parses it into `board.AmountOfCards`. Other views use `JsonKeySet`, `StringLiteral` or `ProtocolKeys` for the same kind of lookup. I'm moving this file to the `LorraRex.Util.Constants` names: `Constants.STATUS`, `Constants.KEY_INFO` and `Constants.KEY_TOTAL_AMOUNT`. Sibling views are moving to shared names too, though one reads the status from `ServerConstant.RESULT_CODE` rather than `Constants.STATUS`.

Keeping the `NBaseClient` references would leave this view tied to the client class's internal key names. A local alias would hide the mismatch rather than fix it, so I'm using the shared constants directly. I'm also adding the `TalleraString` and `CommonString` aliases, both pointing at `LorraRex.Util.ResourceKeys`. Resource-string lookups in this view will probably resolve through those aliases.

The risk is a silent key mismatch. If `KEY_INFO` or `KEY_TOTAL_AMOUNT` don't hold the same string values the server sends for data and card count, the card array comes back null, or the count check skips quietly. A wrong status key would make `int.Parse` throw inside the existing try blocks. So I still need to check the literal values of the new constants against the old `NBaseClient` ones. I also need to check nothing else in the project still depends on the old `NBaseClient` keys. A useful test feeds a sample response into the card-loading handler and asserts two things: status 1 fills `BoardCardList`, and a present total sets `AmountOfCards` while an absent one leaves it alone.